On Mono, the Users screen shows the IsAdmin and IsActive check boxes unchecked for every user, even for administrators and active accounts. Admins can't see who has which rights, and clicking a box starts from the wrong state. The grid should show each user's real flags on every runtime, and one click on IsActive should save that user as inactive.

Right now the users grid fills the IsAdmin and IsActive cells with row.IsAdmin.ToString() and row.IsActive.ToString(), so the cells hold the strings "True" and "False". On .NET that happens to work, because the check box cell also matches the value against TrueValue. Mono's check box cell shows a box as checked only when the value is an actual bool, so every box looks cleared. The fix is to put the bools themselves into the cells, not to set TrueValue and FalseValue on the columns. Storing bools works on both runtimes, and SaveUser probably needs no change, since it goes through Convert.ToBoolean and that accepts either a bool or its text. I still want to check that nothing else reads these cells as strings. I'll leave a short comment so nobody puts the ToString calls back.

A test should pin down two things. First, a user inserted as admin and active must show both cells with FormattedValue true. Second, toggling must persist. I'll focus the grid, make the IsActive cell current, and send one content click to the cell through reflection on OnContentClick. After closing the form, readUsers should return IsAdmin true and IsActive false. That proves the click flipped the current value instead of starting from a wrong unchecked state, and that saving left IsAdmin alone. The test needs System.Linq to find the row and the user.